In this payment request class, the request and response key names are defined as constants, but addParameters and execute ignore most of them. Instead they repeat the same text as string literals for merchantTxId, amount, currency and reference. The doc comments even warn that renaming a key means editing two places, which is easy to get wrong. Each key name should have a single source, so that a change to one constant changes what is sent and what is parsed. The request keys sent and the response fields read must stay exactly as they are, and the sibling request classes with the same duplication should be fixed the same way.

Right now addParameters builds the request list with literal keys for "merchantTxId", "amount", "currency" and "reference". Only PURPOSE_REQ and MERCHANT_RECONCILIATION_REFERENCE_NUMBER_REQ go through their constants. The execute method is the same on the response side. It reads "reference", "merchantTxId", "amount" and "currency" as literals and uses only BACKEND_TX_ID_RES and RESULT_PAYMENT_RES. The _REQ and _RES constants for the other keys are already declared at the top of the class, so the fix is to use them rather than add anything new. The two summary comments exist only to warn about this duplication, and they should become plain descriptions once it is gone.

I want to keep the existing constants and route every lookup through them. One alternative is to delete the unused constants and keep the literals. That leaves the names hard-coded inside methods that subclasses or readers can't find by name. It would also make this class differ from its siblings, which are partly on constants already. Inlining the literals everywhere has the same drawback. Pointing at the constants keeps the protected, documented names as the one place to edit.

The main risk is a silent change on the wire. I can see that MERCHANT_TX_ID_REQ is "merchantTxId", AMOUNT_REQ is "amount", REFERENCE_RES is "reference" and MERCHANT_TX_ID_RES is "merchantTxId". I still need to check that CURRENCY_REQ, REFERENCE_REQ, AMOUNT_RES and CURRENCY_RES hold exactly "currency", "reference", "amount" and "currency". Any typo or case difference there would change the protocol. The order of the entries must not change. Purpose stays between currency and reference, and the reconciliation reference number is still added only when it is not null. The value conversions also stay put, including amount.ToString() and JsonTools.getInt for the amount.

The same pattern appears in several sibling request classes. Some of them carry kassenzeichen, and some make purpose optional. In those, execute already uses MERCHANT_TX_ID_RES but still has literals for the rest. I'll apply the same substitution and comment wording to each of them, and I'll search the project for any other request classes that still use literal keys. A test should pin the exact key names and their order in the parameter list, both with and without the optional field. It should also parse a sample JSON response and check that reference, merchantTxId, backendTxId, amount, currency and the payment result all come through, so that a later edit to a constant's text shows up at once.